The scripts are cluttered with redundant casts and qualifiers. Examples are `as GameObject` on Instantiate results, a fully qualified List type, an `(int)` cast on CeilToInt, and `as Transform` on `.transform`. This noise makes the code harder to read. It should be cleaned up without changing behavior.

In CarAI's weighted opponent pick, the list of candidates is declared with the full `System.Collections.Generic.List<CarBase>` name. The same line then constructs it with the bare `List<CarBase>`, so the namespace must already be imported and the qualifier adds nothing. The repeat count wraps `Mathf.CeilToInt` in an `(int)` cast, but that function already returns an int. I'll drop both. The weighting math stays the same: cars at or above average get `ceil(1 + score / BiasHighScore / avgScore)` entries, and the comment's example still holds.

The same cleanup goes into the other scripts. The generic `Instantiate` overloads return the type passed in, so `as GameObject` is redundant in GameController, CarShower and XGameObjectPool. `.transform` is already a Transform. There is no behavioral edge case, since none of the casts could ever fail or convert anything. I'll rely on a clean compile and a quick play-through rather than new tests.